When a typed reply's result class has a dictionary property, the response schema sent to the model should describe that property as a JSON object. Otherwise the model may return the wrong shape, and the typed result could fail to parse or come back wrong.

The manager test builds a typed request for a small record with `Name` and `Count`. It only asserts that `request.ResponseSchema` is not null, so it would pass even if a property got the wrong schema type. Dictionaries are the likely weak spot. A `Dictionary<string, int>` is also enumerable, so the schema builder probably treats it as a collection and emits an array. I still need to check that in the schema code. The fix belongs there: map dictionary types to "object" before any general enumerable case can catch them.

For the test, I'll add a `Tags` dictionary to the test record with an empty default, so the stub replies still deserialize without it. I'll then assert that `properties.Tags.type` in the schema is exactly "object". That pins the specific mapping, not just that some schema exists. The existing checks on name and count for both the manager path and the engine path stay as they are.